The IMDDB interface class no longer builds against the current model, utility and manager libraries, so nothing that depends on it can run, including the planned end-to-end tests. Those tests cover aggregation by region, value filters, save-then-open, union-all and filter steps. Several names in the file now resolve ambiguously or to the wrong thing, and some helper calls no longer match their signatures. The goal is for the class to compile again with its runtime behaviour unchanged: the same table naming, the same row-column handling and the same filter evaluation. Then the store can be exercised by automated tests.

Today the class holds a ResultManager and a CatalogManager and constructs both in its two constructors. It also writes CatalogManager.START_OF_YEAR from a property setter. In the referenced code these names are now probably both a namespace and a class inside it. Inside Quest.Talsaro.IMDDB the bare name binds to the namespace, so the field types, the constructors and the static assignment all fail to resolve. I qualify each use as ResultManager.ResultManager and CatalogManager.CatalogManager. That is the smallest fix and it leaves the field names and wiring alone. A using alias would also work, but it hides which symbol is meant, and these are the only places the clash shows up.

The unregister path calls SafeConvert as an extension on DataSetName, both for the incoming object and inside the FirstOrDefault lambda. That call probably no longer binds cleanly, most likely because more than one visible extension named SafeConvert now applies. I call StringExtensions.SafeConvert directly in both places. The comparison stays symmetric because both sides go through the same conversion, so a null dataset name still matches a null one the way it did before.

The riskiest part is the DataTable and FastTable builders. GetDataTableUsingDBAlias and GetFastTableUsingDBAlias are called with named arguments, such as includeRowCol, rename and genericTableName, and those parameter names no longer exist. As far as I can tell, the signature now takes two booleans. The first is a naming flag that means "use the alias or renamed names", which is the opposite of genericTableName. The second is the row-column flag. I need to map each call site carefully rather than just drop the names.

The fact-columns DataTable call had rename true and no row column, so it becomes (true, false). The graph-aware FastTable call had a generic name only for Graph, so the naming flag is resultType != ResultType.Graph, with no row column. The large-data call had no generic name, so it becomes (true, false). The view call passed a row column of true and a generic name only for a graph from a single-dataset query, so it becomes the negation of that condition, followed by true. Getting one inversion wrong would silently change column names in charts. The edge case to watch is a Graph result from a multi-dataset query: it must still get alias names.

In the filter evaluation loop, ExpressionType now collides, probably with System.Linq.Expressions.ExpressionType brought in by a using. I spell out Quest.Analytics.Model.Enums.ExpressionType for both the Expression and the GlobalVariable branches. I also mark the class partial. That lets the interface members it declares without a body be supplied in a companion file, the same way the model classes are getting their GetComponentType bodies, without bloating this file. Other files that use these managers or builders by bare name probably need the same treatment and still need a look.

For tests, the end-to-end cases are the right net. Summing Amount by Region should give East=15 and West=20. An East include filter should keep only the 10 and 5 rows. A save then open should return the same three rows. A union-all should append the other dataset's rows, and a filter step should leave only West. Beyond those, I would pin down the column names that come out of GetFastDataTable for Graph and non-Graph results, because that is where a flipped flag would hide.